Leaving a song from the pause menu can show an interstitial ad even when the player has watched only a short stretch of the video, as long as enough time has passed since the game started. That feels punishing. An exit should owe an ad only after at least 45 seconds of the video have actually played. After the ad, play should come back to the play-mode panel as before.

As I read it, whether an exit through Game.OnPlayPauseExit owes an interstitial probably depends only on how long ago the game started, measured against AdInterSec. A quick exit from a song, made late enough in the session, therefore triggers an ad. The fix is to also require a minimum amount of played video, 45 seconds, rather than just raising AdInterSec. Raising AdInterSec would still count menu and search time and would not express the rule. I still need to check exactly where played time is tracked. Time spent paused or counting down probably should not count, which would explain why about 44 seconds of waiting gives only about 36 seconds of video.

The test has to separate the two conditions. Its first exit comes about 66 seconds in, past AdInterSec, with roughly 36 seconds of video, and must show no ad. The second exit, after roughly 47 seconds of video, must show one, and the last show must list PanelPlayMode(Clone). Getting that much playback needs a long enough video behind the "medley" search. Adding one probably raises the result count that SearchTests expects from 6 to 7.